When the claim types (pedidos) are loaded from the server into the staging database, each server code is written into idPedido, the table's local key. The export reads cdPedido as the server's code, so claims loaded this way leave that column empty. A claim type already linked to the server is also not matched, and it gets duplicated or mismatched. The load needs to store and match server codes in cdPedido and leave idPedido as the local key.

Right now the loader takes each claim type from the server and runs a COUNT on PEDIDOS keyed on idPedido, then an INSERT or an UPDATE depending on the count. The server's code is passed as @idPedido, so it lands in the local key column. The export reads cdPedido as the server's code, so anything loaded this way has no server code as far as the export is concerned. A row that already carries the server code in cdPedido is not found by the count unless its idPedido happens to equal that code, so otherwise it gets inserted again instead of updated. The fix is to point all three statements and both parameter arrays at cdPedido. The INSERT then stops supplying idPedido and leaves the local key to the table.

OLE DB binds parameters by position, so the shared array has to keep the order dsPedido then cdPedido. That order has to match both the INSERT column list and the UPDATE's SET/WHERE order. The parameter names are cosmetic, but I rename them so they don't mislead. Existing staging rows whose server code sits in idPedido probably still need a look. A test should add one new claim and one known claim on the server, with the known claim's code already set in cdPedido on an existing row. It should then check three things: the new row gets the server code in cdPedido and a table-assigned idPedido, the known row is updated in place, and the total row count grows by one only.